The robot's update and weapon code is hard to read. Locals carry meaningless names like `num2`, `num3`, `eulerAngles2`/`3`/`4` and `transform2`. Almost every type is spelled with a `global::` prefix. Float literals such as `0.400000006f` obscure the intended value, and there are redundant `(int)` casts on weapon fields. I'd like this part of `Robot` tidied so the turning, punch and speaking logic reads clearly to whoever touches it next. Behaviour must stay exactly the same: movement, punch timing and reach, sounds, and especially the save-file format.

The robot's update loop computes the signed difference between its body yaw and the yaw towards the predicted player position, and stores it in `num2`. Three branches then check whether that angle is beyond 60 degrees either way and, if so, lerp the body's euler Y towards `wantedRot`. Each branch uses its own numbered copy of the euler vector. The punch is scheduled through `Extensions.InvokeDelegate` with a 0.4 s delay and a 0.25 s window. Inside it, a ray is cast from the head with a range held in `num3`. The speaking code holds the head bone in `transform2`. All of this works, but the names say nothing about intent and the `global::` prefixes bury the logic.

My plan is a pure rename and cleanup. `num2` becomes `turnAngle`, `num3` becomes `reach`, `transform2` becomes `head`, and each numbered euler copy becomes plain `eulerAngles`. Each copy lives in its own sibling block, so C# accepts the same local name in each. The alternative the code suggests is to fold the three identical turn blocks into one helper. I'm not doing that here, because that is a structural change and this pass is meant to be risk-free. For the same reason `0.400000006f` becomes `0.4f`, which is the same single-precision value.

Dropping `global::` is only safe if nothing closer in scope shadows the short names. That means `Extensions`, `Main`, `DamageType`, `Debug`, `Color`, `Input`, `KeyCode` and `Ray`. `Debug` in particular would clash if `System.Diagnostics` were imported, so I need to check the file's using directives and confirm `UnityEngine` is imported. I keep `UnityEngine.Random` qualified because plain `Random` would probably be ambiguous with `System.Random`. I also need to check that no enclosing local or field would collide with the new local names. `reach` inside the lambda and `head` near `headPos` are the ones to watch. A field named `head` would only be shadowed, which is legal, but it is still worth knowing about.

The casts need more care. Removing `(int)` from `weaponOffsets[...]` and `anim.SetInteger` compiles only if `weapon.weaponId` and `weapon.animType` are already integers or implicitly convertible to one. That needs a look at the weapon class. The riskiest spot is `writer.Write((int)weapon.weaponId)` in the save path. If `weaponId` were a `byte`, `short` or `long`, dropping the cast would silently select a different `BinaryWriter.Write` overload. The save format would change and the loader would read the wrong number of bytes. I'll only drop that cast after confirming the field is `int`, and I'll check the matching read in the load code. Likewise, if `animType` were a float or enum, `SetInteger` would not compile without the cast.

Nothing outside this file should need to change. If the type checks turn up a non-int field, I'll keep that specific cast rather than widen the change.

For verification, behaviour should be identical. A save/load round-trip test with an armed robot should produce the same bytes as before and restore the same weapon. The punch should still fire its hit check 0.4 s after the trigger and still damage only once per swing. The body should still turn only beyond the 60-degree threshold. Pressing M should still ragdoll the robot, and speech should still respect the shared global speak delay.